Window scripts reach the shared singletons on Main through a different field name in almost every file. Here the auto-state window uses m_ccNetwork, m_ccUserData and m_ccInstance, while other windows name the same services m_BConnector, m_Network, m_SendReceiveM and so on. The server URL field is also spelled differently from file to file. This makes the code hard to read and search, and easy to break. Every window, including AutoWindow, should use one consistent set of names for the server layer, user data and message box manager.

AutoWindow's REQ_ChangeAutoState first polls Main.m_ccNetwork.isSending() every 0.1 s until no request is in flight. It then builds a form with select, UserID taken from Main.m_ccUserData and AutoState, encrypts it with AES256, and posts it to m_ccNetwork.m_ServerURL. After that it receives and parses the reply. On result "0", RES_ChangeAutoState reports a message through Main.m_ccInstance. The logic is fine. The problem is naming: sibling windows refer to the same objects as m_BConnector, m_Network, m_SendReceiveM, m_UserInfo, m_CPlayerInfo, m_GameMessageWindow and others.

I'm settling on one scheme with the st_ prefix: st_PHPServerLayer (with m_ServerURL), st_UserData and st_MessageBoxManager. I'm applying it across all windows in the same pass. Adding aliases on Main would keep the mess alive, so I won't. This is a pure rename, and the control flow stays identical: the wait loop, the form fields, and the ReceivePacket and ParseDownloadData order. The unused AnimationOrTween import can go too. I still need to check that nothing else in this file uses it.

Main has to declare the new fields, and every caller has to move over. CardGameWindow, for example, reaches the auto-repeat slots through what becomes st_AutoWindow, so that field also has to exist on Main and point at this component. I need to grep for any leftover old names. A compile is the main test. Beyond that, a smoke run that toggles the auto state should confirm the request still goes to the same URL and that a "0" response still shows a message.